The public `ExpireConroller` property on `LeaderboardInfo` is misspelled, and so is its backing field. Anyone who reads leaderboard expiry settings has to type the typo, and it shows up in IntelliSense and the public API. The property should be spelled `ExpireController`, and every caller, including the leaderboard expiry tests, should use the corrected name. Nothing about expiry behaviour should change. This is purely a naming fix to the API.

Today `LeaderboardInfo` stores its `ILeaderboardExpireController` in `_expireConroller` and exposes it through a getter named `ExpireConroller`. The constructor parameter is already spelled `expController`, so only the field and the property carry the typo. I'll rename both to `_expireController` and `ExpireController`. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for the same thing, and the typo would live on in the API. Because the rename breaks anything compiled against the old name, every reference has to move with it. That includes the expiry test, which calls `GetLeaderboardById(n).ExpireConroller.IsExpired(...)` for boards 1 through 4. Other services that read the property probably also need updating, and I still need to search the project for the misspelling to catch them all.

The test itself needs no new assertions. Its existing checks already pin down what matters. Board 1 never expires, even at `DateTime.MinValue`. Board 2 is still live at `now` and expired at `now.AddDays(-8)`. Board 3 is live on the first of the current month and expired on the 28th of that month a year earlier. Board 4 is live on 1 January of this year and expired on 31 December of the previous year. If those assertions still pass under the new name, the rename changed no expiry behaviour. A successful build confirms that no reference to the old name is left.